A surface mesh patch gives the same interior nodes as the automatic mesher only when the model meshes it. The model converts the patch to ship lengths first, but every patch is built with a size of 1.0, so the patch itself has no idea of that unit. When a patch is re-meshed by any other route, for example after pasting patch settings in the setup editor, its Poisson control terms act on metres and the interior comes out different. A patch should mesh in ship lengths wherever it is re-meshed, and pasted patches should keep the meshing the model gave them.

Today the model's Mesh method builds the four boundary pieces from the patch shape. It moves them about `center`, divides by `StructureLength` (or 1 when that is not positive) and fills the patch edges. Then it calls `patch.UpdateMesh()` and maps every node back to model coordinates. The unit therefore lives in this one method. Both places that build a patch, the one from an inside point and the one from a `SurfaceMeshPatchSetting`, pass 1.0 to the constructor. Any caller that runs `UpdateMesh()` directly meshes in plain model units, and the Poisson terms then mean something else. That is the whole bug.

I want the patch to carry the unit itself. The constructor's `size` argument already sets the side of the starting square, so I will keep it and give it this meaning: one ship length in the patch's coordinates. `UpdateMesh` will scale the nodes by 1/size, run `MeshingSolver.CreateMesh`, and scale back. In the model, a `ShipLength` property holds the fallback rule, `StructureLength` when it is positive and 1 otherwise. Both construction sites pass it, and the scaling in Mesh goes away. I could keep the scaling in the model and route every caller through it, but the editor paths make that fragile. The constructor argument is the natural home.

The new scaling is about the origin, not `center`. I expect the solver to care only about lengths, not position, but I still need to check that for the control terms. `Scale` must skip null nodes, since a resized patch may hold some. `ShipLength` never returns zero, so the division is safe for patches the model builds. Other callers of the constructor still need a look to make sure none pass zero or a meaningless size. With the guard in the patch, the editor's paste handler no longer needs to call `UpdatePatchBoundaryConditions`. Marking the view with `Invalidate` is enough there.

A test should build a patch with a size other than 1, set a boundary, and mesh it. The interior should match meshing the same boundary divided by that size and multiplied back. A second test should check that re-meshing a patch rebuilt from settings gives the same nodes as the model's first mesh of it.